The client proxy for the ObviDexVelvizoCaricaDoc service offers more than that service has. Besides the 9-argument CaricaQuoteIscrittiRiscossiEregistrati and CaricaFileQuote, it still exposes Carica, CaricaFattura and a shorter 7-argument CaricaQuoteIscrittiRiscossiEregistrati overload. The service's ICaricaDocumenti contract no longer has these. Callers can pick them, the code compiles, and the call only fails at run time against the service. The proxy should expose exactly the operations this service's contract holds, so that mistakes show up when the code is built and the class documentation describes what is really there.

The client class wraps MyBase.Channel and forwards each call to it. It implements VB56Webservice.ObviDexVelvizoCaricaDoc.ICaricaDocumenti with five members. Carica takes a Documento and a byte buffer and returns Nullable(Of Integer). CaricaFattura has two out parameters, errore and numProtocollo. There are two overloads of CaricaQuoteIscrittiRiscossiEregistrati, with 7 and 9 arguments. CaricaFileQuote probably sits further down the class. The class summary still warns that Documento here is a different type from the one ScaricaDocumentiClient returns, so values must be copied field by field.

The problem is that the service behind this proxy only offers the 9-argument CaricaQuoteIscrittiRiscossiEregistrati and CaricaFileQuote. The extra members are stale. They let a caller build a request the endpoint cannot serve, and the error surfaces only as a fault at run time. The fix is to bring the client class in line with the contract: drop Carica, CaricaFattura and the 7-argument overload.

I could keep those methods and have them throw or be marked obsolete. I prefer not to. Each one carries an Implements clause against ICaricaDocumenti, so it can only stay if the interface keeps a member the service does not have. That is the same mismatch under another name. Removing them means any caller still using them fails at build time, which is the point.

The class summary's note about Documento existed only because of Carica. With Carica gone, that note describes nothing, so I will replace it with a plain statement of what the proxy holds. The remaining overload's comment drops "Longer overload", since there is no shorter one now. It keeps the remark that DataScadenza and Causale follow Anno, in that order, because positional mix-ups between these arguments are easy to make.

Other code has to move in step. The ICaricaDocumenti interface in this namespace must lose the same three members, or the Implements clauses will not line up. That file still needs a look, and if its Carica is removed the local Documento type probably becomes unused. I also need to search the project for callers of Carica, CaricaFattura and the 7-argument overload. Calls to the removed overload must pass DataScadenza and Causale explicitly. DataScadenza is a Nullable(Of Date) and may be Nothing, but what Causale should be needs checking against what the service expects rather than guessing. Any code that moved data from ScaricaDocumentiClient into this namespace's Documento for Carica has to be reconsidered, not just recompiled.

For testing, the first check is that the project builds with no remaining reference to the removed members. Beyond that, a test should pin down that the 9-argument CaricaQuoteIscrittiRiscossiEregistrati forwards all arguments in order to the channel. DataScadenza and Causale in particular must arrive after Anno, and errore must come back as an out value. If the test setup allows a fake channel, the test should also confirm that the client's members are exactly the interface's.